Saving sales payment data through the connection-managed overloads always commits the transaction, even when the save reports failure. The result is partial writes left in the database. Separately, the lookups for the highest and lowest payment ID of a sale build their SQL with the extra filter text placed ahead of the WHERE keyword, so any additional condition produces malformed SQL. The transaction should commit only when the save succeeds and roll back otherwise. The max/min lookups should produce valid queries whenever an extra condition is supplied.

The overloads that open their own connection call DBHelper.OpenTransaction and then SaveDataTable or SaveList with that transaction. Afterwards they call DBHelper.CloseTransaction(TxObject, true) without looking at the result. The returned cllReturnInfo carries RtnExecuteSuccess, so if a row fails mid-batch the earlier rows still get committed. I want to pass cllReturnInfo.RtnExecuteSuccess as the commit flag so that a failed save rolls back. I am assuming the boolean argument of CloseTransaction means commit-or-rollback, which its use with true here suggests, but I should confirm it in DBHelper. The inner SaveDataTable and SaveList overloads that take an external transaction leave commit to the caller, and that is right.

In the max and min PAYMENTID queries, strAndWhere is built as the existing strAndWhere followed by " Where SALESID = ...". Any caller-supplied condition, probably starting with " And ...", ends up before WHERE, which gives invalid SQL. Putting the SALESID clause first and appending the existing strAndWhere after it fixes the order. When strAndWhere is empty the output is the same as today. The branch that skips the SALESID filter, if there is one, should be checked to make sure it still forms a valid clause on its own.

Tests should cover four cases. A save where one row fails must leave no rows committed. A fully successful save must still commit. The max/min lookups with an extra condition must run and filter correctly. The same lookups with no extra condition must return the same result as before.